The bindings rules tests cover the one-listener-per-view rule and the push SDK's action codes. They say nothing about how the network library treats a Java object of the wrong type. A test should show that wrapping a foreign Java handle as HostManager's HttpGet is refused with a clear error naming the expected Java class. That keeps an unchecked wrap from slipping through.

BindingsRulesTests checks rules that the bindings themselves enforce, and its summary lists two of them today. The network binding's HostManager has a nested invoker, IHttpGetInvoker, that wraps a Java handle as the HttpGet interface. Invokers like this probably check the object's Java type when they are constructed. Nothing pins that check down, so a regeneration or edit that drops it would go unnoticed. I add a fact beside the existing ones and update the class summary to mention the new rule.

The invoker is non-public, so I reach it through GetNestedType with NonPublic and build it with Activator.CreateInstance, passing a bogus IntPtr(42) and JniHandleOwnership.DoNotTransfer. Reflection wraps the constructor's exception in a TargetInvocationException. I assert that outer type, then require the inner exception to be exactly an InvalidCastException whose message contains "com.bratelix.network.HostManager.HttpGet". I assert only on that class name, not on the full wording of the message. Whether a fake handle reaches the type check before anything else fails still needs a look when it runs.